Building the port-of-entry trade member data crashes when a trade member's FinishTime is negative, for example when the deadline has already passed or was never set. The send should go through with a zero NPC time instead of throwing an exception.

The method fills a discrete data record from tradeMemberInfo: it sets act_type, converts FindProductId to portofentry_goodsid, and then passes FinishTime straight to Convert.ToUInt32 for portofentry_npc_time. As the existing comment says, Convert.ToUInt32 throws OverflowException when the value is negative. A past or unset deadline therefore aborts the whole record build instead of producing a usable message. FinishTime is probably a signed integer, and negative values seem to be an expected state, not corrupt data.

I'll clamp the value with Math.Max(0, FinishTime) before the conversion, so any negative value is sent as 0 and non-negative values pass through unchanged. An unchecked cast would avoid the exception but wrap the value into a huge unsigned time, which is worse. Wrapping the conversion in try/catch is more noise for the same outcome. I'll replace the comment so it describes the new behaviour.

FindProductId goes through the same conversion. Whether it can ever be negative still needs a look. The clamp also relies on Math.Max resolving to the same numeric type as FinishTime, which I should confirm. Tests should check that FinishTime of -1 gives npc_time 0 without throwing, that 0 stays 0, and that a positive value is kept as is.